Opening a player's name card from the music ranking popup throws when the ranking info for the entry is missing, instead of showing an empty card as it already does for a missing user. That breaks the popup for entries without data. It should show the empty card instead. The notes about how item rows map to ranking numbers also wrongly suggest a bug, so they need correcting.

In the name card setup, the album path and music title are filled first. The code then reads `info.user` with no check on `info` itself. A null user already falls through to the empty-entry handling, but a null `info` throws a NullReferenceException before that point. I'll put `info != null` in the same condition, so a missing info takes the same empty-entry path as a null user. An early return would also stop the crash, but it would skip whatever that path sets up for the empty entry. Keeping it in one condition means only the user-derived fields are left out. The album and title fields are assigned before the check, so they stay filled either way.

The item click handler needs no logic change, only a clearer comment. Rows are named by their zero-based index, and row n shows ranking n + 1. Ranking 0 is the top entry, which is displayed separately and opened by TheFirst. So passing `ranking + 1` is consistent with TheFirst, not a mismatch, and I'll rewrite the comment that claimed the two used different numbering. A non-numeric item name still throws at `short.Parse`.

A test should check that a null info produces an empty card with the album and title still set. It should also check that clicking row "0" opens ranking 1.